Events are named in several places that do not agree. The persisted-settings code raises its change notifications under one set of names, while the menus, the game loop and the result screen subscribe under others. That makes it hard to tell which publisher reaches which listener. A coin, skin or language change can fail to update the screens that show it, and nothing warns about it. I want every event the settings code raises (name, coins, skin, audio switches, best scores, kills, skins owned, ads removal, language) to come from the single shared event set the rest of the game uses. Existing behaviour and payloads must stay exactly as they are.

The settings class is a set of static properties backed by PlayerPrefs. Most setters write the value and then queue an event through AppMgr.Instance.EventMgr, keyed by a member of EventType cast to uint. For example, LocalPlayerName raises ChangeUserName, the coin setter raises UpdateCoin, the best-score setters raise OnGetNewBestScore, and the language setter raises ChangeLang. The listeners sit elsewhere. MainMenu uses members of EventId, Game uses EventDefine and ResultView uses EventType. The project is moving all of these onto one shared set, EventEnums. Once MainMenu subscribes to EventEnums.CoinNumChange and EventEnums.ChooseSkinChange, a coin or skin update raised under the old EventType ids probably no longer matches the id it listens for. The publishers have to move with the listeners.

So I am switching every id in this class to its EventEnums counterpart. ChangeHeadID becomes ChooseSkinChange, which is what MainMenu's OnSkinChange listens for. ChangeUserName becomes PlayerNameChange and UpdateCoin becomes CoinNumChange. The two audio switches become BGMSwitch and EffectSoundSwitch. OnGetNewBestScore becomes UserBestScore and UpdateTotalKill becomes UserTotalKill. AddGameWinTotalCoin becomes GameWinTotalCoin and UpdateSkinNum becomes GetSkinNum. RemoveAds keeps its name, and ChangeLang becomes ChangeLanguage. I keep the explicit (uint) cast here, so each call site still hands EventMgr the same kind of argument it gets today. I could map old ids to new ones through a lookup in the event manager instead, but that keeps several vocabularies alive, which is the confusion I am removing.

Each setter's conditions and payload stay as they are; only the id changes. The audio switches still raise on every write, even when the value is unchanged. The head id setter still raises only when Version is not empty. The best-score setters still fire only when the new value is strictly greater than the stored one. The kill, coin and skin-count setters fire only when the value differs. NoAds fires only on the move from false to true, and it raises before writing the flag. The language setter still uses TriggerEvent rather than queueing, and it still checks that the value is different and in AllowLang. The ParamListEvent payloads keep their order: GameType, new value, old value for scores and kills, and new value then old value for GameWinTotalCoin and the skin count.

Edge cases come down to getting the mapping right. Two setters in one family must not end up on different ids. All three best-score setters share UserBestScore and all three kill setters share UserTotalKill, so any subscriber that reads the GameType from the payload keeps working. I also need to confirm that EventEnums actually defines every member I reference and that none of them collide numerically with another meaning.

Beyond this class, every subscriber to these notifications has to move to the same set. That covers whatever listens for name, audio, score, kill, coin-total, skin-count and language changes. MainMenu, Game and ResultView are already being updated. The remaining listeners still need a look, as do any leftover references to EventType, EventId or EventDefine that would keep those definitions alive.

A test should set each property to a new value and check that a listener registered on the matching EventEnums member receives the event with the expected payload. It should also pin the no-event cases: an equal coin or kill value, a best score that is not higher, setting NoAds to false, and a language outside AllowLang. Finally, it should confirm that the audio switches fire even on a repeated write.